The rank screen shows stale scores. When the week or total list is reloaded and now holds more entries than before, only the new rows get filled, and the rows already on screen keep their old names and scores. So after another player's better run, the top of the list still shows the previous leader. Every reloaded row should show the current data.

In MHUIRankListWeekView and MHUIRankListTotalView, the branch where the new list is longer than the existing item count (tempCount > tempItemListCount) only creates and fills rows from tempItemListCount upward. The existing mRankListItems are never given a new mRankNode, so they keep whatever they showed before. This is the only branch reached when a list grows. That is why a player's new higher score lands in the new rows while row 0 still shows the old leader. The fix is to refresh rows 0 through tempItemListCount - 1 first, each from a Hashtable built out of the list entry (name, rank, role_id, score, useid), the same way new rows are filled. After that the existing loop creates the extra rows. Tearing down and rebuilding every row would also work, but refreshing in place keeps the existing widgets and matches how the other branches probably treat them. Both views need the same change.

In the activity test I extend the rank scenario. It saves the run as a different only_user_id with a score of 5000, restores the id, calls sendToRank, and waits until mSumaryRankInfoList has two entries. Then it checks that row 0 of both the week view and the total view reads "5000". The test also calls getAward twice and checks that the coin total stays at "5", which pins that the second claim gives nothing extra.